Several UI actions give no audio feedback. Examples are restarting or loading a level in the in-game UI, the rewarded-ad button handler, closing the main menu's rewarded popup, and dismissing an info popup with OK. Each of these should play the standard button click sound, so the interface feels consistent with other buttons that already click.

In UIController, one method moves the player to currentlevelmeta.playerPos. It makes the Rigidbody kinematic and invokes releasePlayer after 1.0 seconds. No sound plays when this happens. The rewarded-ad handler is similar. It shows rewarededPopUp and sets the "Check your internet connection" text, and that is silent too. Elsewhere the same gap exists in MainMenuUIControler.crossPress and PopUpHandler.OkPressed. Other buttons probably already reach Singleton<GameController>.Instance.soundController.playSound(0), so index 0 is likely the click clip.

I'll call that same line at the end of each handler. I won't add a separate sound component on each button. That keeps one source of truth for the clip. In the ad handler I'll put the call after the if/else, so it plays on every path, including the no-internet branch. In OkPressed it runs after Time.timeScale is reset to 1. I still need to check whether the sound source could be affected if timeScale were 0. To test, confirm exactly one click per press on all four handlers, and no click from releasePlayer firing later.